The motion sensor class keeps a sampling interval that nothing ever reads, because with no sensor the device always reports gravity only. The dead state misleads readers and probably triggers an unused-field warning. Callers must still be able to set the interval without breaking.

Right now `SetInterval` stores its argument in `_interval`, which defaults to 0.1f. `GetAcceleration` and the rest of the class never read it, since with no sensor the device reads as held still and upright whatever the interval. The class comment also promises acceleration "sampled every interval seconds", which overstates what happens. The field is pure dead state. The compiler probably flags it as assigned but never used.

I could delete `SetInterval` outright, but existing callers probably still invoke it, and removing a public method would break them. So I am keeping the method with an empty body, dropping the field, and rewording the summary so it says the interval has no effect. Other call sites still need a look to confirm none of them rely on reading the interval back. A test should call `SetInterval` with several values, including zero and negatives, and check that `GetAcceleration` returns the same result each time.